The FTUE menu view model subscribes to screen layout change events when it starts, but it never unsubscribes. After the menu object is destroyed, a layout change still runs its callback against a dead object. That can throw errors and keeps the destroyed instance alive. The subscription should end when the view model is destroyed.

In Start, FtueMenuViewModel passes a lambda to DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent and discards the result. Inside the lambda, the check on _isActive and isActiveAndEnabled keeps it quiet while the component is inactive. The subscription itself outlives the object, though. Once the GameObject is destroyed, the event bus probably still holds the lambda and the view model it captures. Every later layout change then calls into a destroyed MonoBehaviour, where even isActiveAndEnabled may misbehave, and the instance cannot be collected.

The registration call returns a handler, so I store it in a field and pass it to UnregisterDomainEventHandler in an OnDestroy override, after calling base.OnDestroy. I choose OnDestroy over OnDisable because the registration happens once, in Start. Unregistering on disable would lose the subscription when the component is re-enabled. If Start never ran, the field is null, so I still need to check whether UnregisterDomainEventHandler accepts null. A test should destroy the view model, raise ScreenLayoutChangedEvent, and confirm the callback does not run and nothing throws.